There is no way to switch players from the start menu for a returning player. The player panel only opens when code calls it directly. The tests work around this. Users need an on-screen way to open the player list. Separately, tapping a control that is hidden off screen should count as a failure, not a successful tap.

Today the start test for a returning player reaches the player panel by finding "PlayerPanel" and calling Show on its PlayerEntryController directly, then waiting. No real user can do that. In the test host, Tap converts the object's world position to a screen point and always clicks there, even when that point lies outside the screen. So tapping "NewPlayer" while the panel is hidden still "succeeds". I'll add a "Players" button on the root menu that calls Show on the entry controller, placed at (0, -350, 0). I'll also make Tap return false when the screen point falls outside the screen width or height.

Instead of calling Show from the test, the test should go through the button. That way it checks what a user actually sees. The first test now taps "Players" before "NewPlayer", since the panel is not guaranteed to be open. The returning-player test should check that tapping "NewPlayer" returns false while the panel is hidden, then open the panel via "Players". This probably relies on the hidden panel sitting off screen rather than being disabled, which is worth checking. The console tap message should also say "on screen", because Tap now fails for off-screen objects as well as missing ones.